In the range-check action, the distance between owner and target is held in a variable called `v3`, which says nothing about what it holds. Rename it so the box test reads clearly, and keep the range check behaving exactly as it does now.

In the branch that uses a target object, the code subtracts the target's position from the owner's position. It replaces the x and y parts with their absolute values and then checks them against `distance`. The x check is inclusive (>=) and the y check is strict (>). When both hold, it sets `storeResult` to true and fires `finishEvent`. The only problem is the name `v3`, which gives the type and not the meaning. I'll call it `offset`, since it is the per-axis gap between the two objects.

This is a pure rename, so every comparison must stay as it is. That includes the mixed inclusive/strict bounds the comment describes, where a target exactly at the y limit counts as out of range. I'm not touching that behaviour or the other branch. Similar renames are going into neighbouring actions: `decrDevNum` becomes `excessForce`, `csm` becomes `follow`, `pmf` becomes `fsm`. A test can place a target exactly at the x limit, which should count as in range, and exactly at the y limit, which should not. Both results should be the same before and after the rename.